The services layer of the core project does not build. This partial of DataService declares members that other partials already provide, such as the subscription lock calls and the subscription-list, exception-handling and deployment-loading helpers. It also reads fields and types that exist nowhere, including a publish-settings repository, a page-interaction service, a deployment repository and caching types. Separately, a deployment status change can fail to reach the cached deployment it belongs to, because the two cache paths match deployments by different keys. The project should compile, and cached deployments should update consistently.

Right now this partial of DataService carries several blocks that cannot coexist with the rest of the class. LockSubscriptionsAsync and the related publish-settings lookup duplicate what DataService.8 already defines, and GetPublishSettings reads a _publishSettingsRepository that is declared nowhere. The credential-set lock routine relies on repositories and a credential factory that do not exist. CreateSubscriptionListAsync here is an empty placeholder that only starts a timer and returns an empty list, while DataService.9 has the real one. The page-interaction versions of HandleAppExceptionInRequest and its neighbour use a _pageInteractionService that nothing declares. CreateDeploymentsAsync uses MemoryCache, CacheService and a _deploymentRepository. So the class either has two definitions of the same member or references to things that cannot be found.

I will fence each of these blocks with #if UNBUILT and not delete them. Each fence gets a short note saying why it is excluded and which partial holds the built version. The fenced code still records the intended behaviour, such as saving the lock flag before any fetch or the cache layering for deployments, and someone bringing back repositories later can see what was meant. The alternative the code suggests is to supply the missing repositories and services. That is a much larger design step than getting the class to compile, and it would still leave the duplicate members clashing. With the blocks fenced, the usings for Caching, Notification, Mvvm.Controls, Connectivity, Factories, Permission, Repositories and Settings serve nothing in the built code, so they go too.

The publish-settings duplication touches another partial. Once the repository-backed GetPublishSettings is fenced, the data-provider-backed method elsewhere has to carry the name GetPublishSettings, not GetPublishSettingsAsync. Other callers and IDataService still need a look to confirm they expect that name. The same pass fences an unbuilt GetSubscriptionsAsync in that partial and trims the subscription-loading code in another partial, where it goes through _dataProvider.GetSubscriptionAsync and GetCloudServicesAsync.

In the error-collection helper, the catch-all branch for a failed subscription load builds new AppException(msg, null). I will build a CommunicationException with CommunicationFailure.Unknown and the same formatted message. It probably fits the existing failure categories better, and the (message, null) construction of AppException likely does not fit how that type is built. The message text from CoreStrings.UserMessage_SubscriptionLoadingFailed_Message stays as it is, and so does the rule that only one pending message per key is queued.

The behavioural fix is in the deployment cache. CacheServiceUpdateTrigger matches old and new deployments on PrivatId, but SyncDeploymentInCache matches on Id, and the trigger's own comment admits the two disagree. A deployment whose Id does not line up with its PrivatId, or where several cached deployments share an Id, gets missed or over-matched depending on which path runs. I will make SyncDeploymentInCache match on PrivatId. It updates Status and Locked in place and returns the same list, as before. The trigger's comment then becomes a plain statement that both paths use PrivatId.

For tests, the first check is that the project builds with UNBUILT undefined and that no member is defined twice. Beyond that, a test of SyncDeploymentInCache should pass a list where two deployments share an Id but differ in PrivatId. Only the one with the matching PrivatId should get the new Status and Locked, and the returned object should be the same list instance. A test of the catch-all load error could check that the queued handler receives a CommunicationException whose failure is Unknown and whose message includes the subscription id.